Several job test classes each carry their own copy of a wall-clock-paced frame loop. The copies drift apart in frame limits, sleep lengths, per-frame callbacks and whether they report success. I want one shared helper that covers all these variants, so the pacing behaviour lives in a single place.

Today ChatJobTests, MultiplayerJobTests, AddonCheckTests, UnitCombatJobTests, MissionKeysTests, MissionJobsTests and LanKeysTests each define a private RunUntil. Every copy runs EngineLoop.Frame and Thread.Sleep until a done predicate holds. They differ in the frame cap (600, 1000, 2000 or 3000), the sleep (5 or 2 ms), an optional eachFrame action, and whether they return the final done() result. MissionKeysTests instead asserts inside the loop that fewer than 2000 frames ran. I'll put one internal static RunUntil on MenuJobsTests with defaults of 2000 frames and 5 ms, an optional eachFrame, and a bool return. Each class then becomes a one-line forward that keeps its own cap and sleep.

The loop checks done before each frame and returns as soon as it holds, so a met condition is not evaluated again. If the cap runs out, it asks done() one last time. MissionKeysTests wraps the result in Assert.True. That keeps its bound: a condition that becomes true on the final frame still passes. Each file's System.Threading import goes away, and MenuJobsTests gains one. Existing tests exercise the helper, and they should pass unchanged.